On Mono, the combo box that pops over a grid cell keeps the last picked item selected. So choosing the same value for a second row, such as "Released" for two excluded animals, never reaches the cell. Picking a value should work for every row, as it does on Windows.

When a cell is entered, the combo box is moved over the cell's bounds and its Text is set from the cell's value through CastFunctions.SafeString. On Windows, setting Text to something not in the list clears the selection. Mono instead leaves the previous SelectedIndex in place. Picking that same item for the next row then changes nothing, so SelectedIndexChanged never fires and the cell stays empty.

I don't want to reset SelectedIndex to -1 directly, because that would probably fire SelectedIndexChanged and write into the current cell. My plan is to copy the items into an array, clear the list, set Text while the list is empty, and then add the items back with AddRange. An empty list has nothing to select, so the selection ends at none without the handler writing anything. Copying works even when the list is already empty. A test should exclude two animals, pick "Released" for both rows, save, and check that both rows in EXCGRID hold "Released".